Calling GetReFontFileName or GetReFontFamilyName in FontUtils before GetFilesForFont has run is a hard ordering requirement today. Callers that hit these lookups early break instead of getting a usable answer. Until the font file scan has happened, both lookups should simply hand back the name they were given, so early callers keep working.

The class comment says GetFilesForFont must run before GetReFontFileName or GetReFontFamilyName. Both methods build their remap caches (_reFontFileNames, _reFontFamilyNames) lazily on first call. The comment in the file-name path says the arial.ttf entry depends on whether Arial Unicode MS was found at that moment. So building a cache before the font scan probably fills it from a null or empty _fontNameToFiles. That either fails or freezes a wrong mapping for the rest of the process, since the cache is static and never rebuilt. The fix is to have each method return its input unchanged while _fontNameToFiles is still null. Returning early also skips building the cache, so a later call after the scan still builds it correctly. I prefer this over throwing or triggering the scan from inside, because an identity mapping is the harmless default and keeps the call order free.

The separate requirement that GetReFontFamilyName needs GetSystemFontFileName(Font) first stays as it is. The class summary has to be reworded to state the new behaviour instead of the "must run before" rule. A test should call both methods on a fresh state and expect their inputs back. It should then call GetFilesForFont and check that the remapped results match the ones from the normal order, which confirms no empty cache was left behind.